The admin update page has two faults. It compares versions wrongly whenever a part has more than one digit or a version has fewer than four parts, as with 0.10.0.0 or 1.0, so it may hide or wrongly offer the update. It also reports "更新完成。" and bumps the local version even when files fail to download. A failed download should leave the version untouched and tell the admin to retry.

Today Page_Load passes both version strings through myConfig.ConvertVersion and compares the resulting ints. ConvertVersion takes single characters at fixed offsets 0, 2, 4 and 6 and weights them by 1000, 100, 10 and 1. A version such as 0.10.0.0 therefore parses wrongly, and 1.0 is too short for those offsets. I'm changing ConvertVersion to return a System.Version, which compares part by part, so the page now holds i and j as Version and keeps the `j > i` test. Writing my own splitter would only repeat what Version already does.

For downloads, UpdateFile calls DownFileFromServ and ignores its result, and its catch block is empty. The click handler then runs UpdateVersion no matter what happened. I'll add a page field downFailed. It gets set when bDown is false or when anything throws. After UpdateFile, the handler checks it, shows "更新失败，请重试。" and returns before writing the version. The download helper also needs fixes: it must map .txt files to .aspx by changing the extension instead of replacing the whole url, and it should close the output stream when it fails. Tests should cover multi-digit and short versions, a partial failure that leaves CurrentVersion unchanged with the button still shown, and a list with nothing fetched that still counts as completed.